Checking the signatures of a document card is slow when it has several signers. For every signer it reads the document file again, sometimes from disk, or fetches the card's report again, and re-hashes it, although the content is the same for all of them. With large files this adds up. Each piece of content should be read and hashed at most once per check, and only when a signature needs it. The results must stay exactly the same.

In the check by document card, the loop over the signers from GetDocumentAllSignersByDocument does several things for each signer. It verifies the signature with CheckSignatureByDocumentContent. It then loads the content that was signed: the report from GetDocumentCardView for report signatures, otherwise the file's FileBody or the bytes at FilePath. It hashes that content with DocumentFile.GetHash and compares the result to the MessageDigest signed attribute. If the content is missing or the hash differs, it clears bit 0 of the result. The content never changes between iterations, so the repeated reads and hashes are wasted work.

I will compute two hashes, one for the file and one for the report, each wrapped in a Lazy. The obvious alternative is to hash both before the loop. That would read the file even when every signature is on the report. It would also fetch the report when none is, and it would do both when there are no signers at all. With Lazy, each hash is computed the first time a signature needs it and reused after that. A small helper returns null for null content. The comparison of the signed digest's hex string against a null hash then still fails and still clears the bit, so the old explicit null check can go. An exception from File.ReadAllBytes or the report lookup is raised when .Value is first read, which is still inside the existing try.

A test should use a card with several file signers and several report signers. It should check that a file changed after signing clears bit 0 only for the file signatures, and that a missing file does the same. It should also check that the report is fetched, and the file read, at most once per call.